The data-access tests call a shared row-building helper and a test double that turns feature switches on, and both names have been renamed in the shared test support code. The tests for security documents, submission files, documents and continuing-disclosure submissions still use the old names, so the test project no longer builds against the renamed helpers. These call sites need to use the new names, and what each test sets up and asserts must stay exactly as it is. Until then the whole data-access test suite cannot compile or run.

In this test class, the Doc and Docs helpers build rows and tables with the shared helper's R and Named methods. The document-files answer uses the same two methods. The continuing-disclosure lambda builds rows with R and dates with D. SecurityDocumentDAO is built with a test double that turns on the "AFD" and "CDAudit" feature switches. All of these currently point at RowKit and SwitchesOn.

The shared row helper is now called Kit, and the switch double is now called FeaturesOn. The sibling test files change the same way. The submission-file tests move from RowKit.D and RowKit.Named to Kit. The document tests move their File helper and SubmissionFile dates to Kit. The continuing-disclosure submission tests use Kit and construct ContinuingDisclosureSubmissionDAO with FeaturesOn("CDAudit"). So this is a mechanical rename across call sites. No behaviour changes.

One option is to keep the old names as aliases beside the new ones, for example a RowKit class that forwards to Kit, so these tests would compile untouched. I would rather not. Two names for the same helper confuse anyone reading the tests, and the sibling files already use the new names, so one consistent name across the project is better. A using-alias in each file would also hide the rename rather than finish it.

I need to be careful that only the identifiers change. The argument order for R stays the same: alternating column name and value. The Named signature stays the same: a column list string followed by rows. D keeps its year, month, day arguments. The switch names passed to the double, "AFD" and "CDAudit", must stay spelled exactly as they are, because the DAO reads them to decide the audit and active-document filtering. Decimal literals such as 2m and 1m, and the DocColumns concatenation, stay untouched. Other test files, beyond the sibling files already updated, may still reference RowKit or SwitchesOn. I should search the whole test project for both names so nothing is left that fails to compile.

No new test is needed. The existing assertions define the expected outcome. ActiveCdFinancialDocuments should still yield A and C, and ActiveCdEventDocuments should still yield F, with the feature double enabled. The document-builder test should still see the primary file PF1 attached. The check is that the project compiles and every assertion passes unchanged. If any expectation shifts, the renamed helpers changed behaviour, and that needs investigating rather than editing the assertion.